The tray-icon click handler in the main window is still called ni_MouseClick, a leftover abbreviation that does not match the field it is wired to, which is named icon. It should be renamed to match that field so the tray code reads consistently. Behaviour must not change: any mouse button still opens the tray menu.

In the constructor the window creates a tray icon held in icon. A double-click activates and shows the window, and MouseClick is subscribed to ni_MouseClick, which opens the NotifierContextMenu resource for any mouse button. The "ni" prefix is unclear and matches nothing else in the code, so the handler's name says nothing about which object it serves. I am renaming it to icon_MouseClick, the usual object_Event pattern, using the variable the code already has. I considered renaming the field instead, but icon is already clear and is also used in the ProcessExit disposal. The same tidy-up is going on elsewhere: WaitOrTimerCallback becomes ActivateMainWindow, eventWaitHandle2 becomes ownEventWaitHandle, and a partly qualified Network loses its namespace prefix.

Only the subscription and the method declaration refer to ni_MouseClick here. I still need to check that no XAML or other code refers to it by name. Nothing about behaviour changes. The only thing worth confirming by hand is that a click on the tray icon still opens the menu.